The "patient has not spawned / is not on site yet" state goes by several names in the codebase: NONE, None, Created, NotSpawned, Unspawned and Hidden. Code that checks this state should use one consistent name, so that patient filters and counts agree and the code compiles against a single definition.

In this file, the returning-immobile-patient check compares m_patientState against Left, NONE and SpawnedFromDisabledInsurance. The other call sites for the same concept use None, Created, NotSpawned, Unspawned or Hidden. I want every one of them to use PatientState.Spawned, which means the patient exists but is not on site yet. For this immobile branch that is only a rename: the patient counts as absent and may come back the same as before. I'm not adding a new state or inventing an alias. I'll still check the enum definition for leftover old members and for any serialized values that depend on them.

While I'm in this file, I'm renaming the local `slot` in the spawn-slot append to `newSlot`. It probably clashes with or reads confusingly next to another variable of that name in the same method. A test should confirm that an immobile patient in Spawned state is still treated as returning. The bookmark filters and the patient-table counts also need to keep agreeing with each other.